The conversion detail view should show the full picture of a single conversion, not just the finished result. Today it has no proper body text. It should list the input reference with its latitude and longitude, plus X/Y when present. Then the WGS84 latitude and longitude. Then the output reference (with the resolved zone), its latitude, longitude and X/Y, and the orthometric height with the geoid model used. It should also say which corner-correction steps the output-side conversion went through. Numbers must not depend on the user's locale. Separately, the geoid display name has to follow the renamed geoid model values.

This helper already formats numbers with the invariant culture. It also has GeoidModelName and an AppendCornerSteps routine that writes one line per corner-correction stage. GeoidModelName still compares against GeoidModel.Gsigeo2011, but the geoid enum now uses Geoid2011/Geoid2024 names, as AppSettings' Geoid mapping shows. So that comparison has to become GeoidModel.Geoid2011. The display strings "GSIGEO2011" and "JPGEO2024" stay as they are. What is missing is a single function that builds the detail body from a ConversionDetailInput, so the caller stops assembling the text itself.

The body is mostly F8 for degrees and F3Plain for metres. InputX/InputY, OutputX/OutputY and OrthometricHeight are optional, so each line appears only when both parts (or the height) are present. The output header uses d.TargetRef.DisplayName(d.ResolvedZone), so an auto zone shows the zone actually used. The corner steps are the tricky part. The input carries the numbers but not the path the transformer took.

Rather than threading step data through every conversion result, I run the output side again. I call ConvertFromWgs84 on the IxbeVoTransformer with the WGS84 coordinates and TargetRef, between CornerStepRecorder.Start and Stop. I discard the result and feed the recorded steps to AppendCornerSteps. Stop sits in a finally, so a throwing conversion can't leave the recorder running for later calls. The extra conversion costs little for one detail view. I pass null for the heights; I assume heights don't affect which corner steps are taken, but that still needs a check. The text is joined with "\n" and ends with a trailing newline.

Tests should fix the exact line layout with and without the optional fields. They should also confirm a decimal point under a comma-decimal culture, and that the recorder is stopped after an exception. The callers that build detail text probably need switching to Build.